The home screen crashes when the song list is empty and a new song comes in, because the first entry is read unconditionally. It also crashes when the programme lookup on the website returns no table at all. Home should stay up in both cases and keep updating.

When a new track arrives, the home view model inserts it at the top of ShowHome. It chooses the row index by reading ShowHome[0].RowColor. On a fresh start, or whenever the list is empty, that read throws. The fix is to check ShowHome.Count > 0 before looking at the first row. If the list is empty, Index falls back to 0, the same value it gets when the top row is black. The programme lookup has a similar problem. getDataWebsite can probably return null when the request fails, and the code then reads dataTable.Rows.Count. With a null-conditional check, a null table just means no programme is shown, the same as when the row count is not one.

I'm keeping these as guards at the point of use rather than changing the service's return contract, because other callers may rely on it. That still needs a look. Tests should start the app with few or no history rows and check that ShowHome fills and grows as new songs come in. They should also check that the programme on air shows its image and DJ.